The full-screen test only checks that the full-screen drawing holds at least as many entities as the designer's CAD1. That count could pass even when drafted pieces are missing. The test should confirm that every drafted piece really appears on the full screen.

Today FullScreen_ShowsThePatternsAndDoneReturns stores DaywearStart.EntityCount(CAD1) before pressing tbFullScreen. Afterwards it asserts that frm.CADAll holds at least that many entities. The count says nothing about which entities are there. Extra items such as annotations could make up for a piece that never reached the full screen, so the check is weak. I want to check identity. A piece is identified by its layer, so I collect the distinct layers of KIND_LINE entities on CAD1. Then I require that each of those layers has at least one KIND_LINE entity in CADAll.

For this I need DaywearStart to list the entities with their kind, layer and extents. That helper goes into the shared test module, and the collection-design test can use it as well. An empty layer list would make Assert.All pass without checking anything. So I assert NotEmpty first, which also pins down that the designer actually drafted something. I keep the existing checks on gbFullScreenFlag, gActiveCAD and the tbDone return as they are.